The static flag on CoreStaticData that records whether the game has already been entered is misspelled as gameHasStared. The typo makes the code harder to read and search, and invites new mistakes when someone types the correct spelling. It should be renamed to gameHasStarted everywhere it is used, with no change in behaviour.

CoreMenuManager uses the flag four times. It decides whether LaunchGameContainer is shown. On first entry it keeps the screen awake and starts CheckSaveGamesFromServer. When coming back from the board without a win, it chooses MoveMapToLevel. The flag is then set to true only after that branch, so every later load takes the return path. That ordering has to stay exactly as it is. This is a pure rename. Nothing about the first-entry versus return logic changes.

Because the field is a public static, every reference has to move at the same time or the build breaks. That means the declaration in CoreStaticData, the four uses here, and the test base class reset in GameTest that sets it back to false. I'd also search the project for any other mentions, such as scripts or serialized lookups by name, since a plain compile won't catch those. The existing tests that reset the flag should still show the first-entry and return paths behaving the same as before.